Arrangement and wardrobe modes do not fully take over the scene. The soap in the bathroom stays on screen while arranging when it should hide. Entering or leaving a mode should hide, show and move the same objects the game expects, so nothing stray stays visible or tappable.

In the bathroom setup, the soap object is built and its grab box is handed to the ArrangementManager as sapunn, so the soap cannot be grabbed while arranging. The manager's Sapun field, the soap object it hides when entering arrangement, is never set. So the soap stays visible. The same gap probably affects other fields the manager reads: the character, the lamp switch, the shower, the mic icon, the wardrobe and arrangement icons and the console collider. Those get wired where the wardrobe is set up, and the Prekidac button goes onto the real switch object instead of a separate placeholder under the bed.

Here I set Sapun to soapObj next to sapunn, reusing the same manager lookup rather than fetching it twice. It belongs in this file and not the central wiring because the soap is created here. Tests should check that the character moves to the pause position on entering arrangement, and that the lamp switch ignores taps while the speed-up panel is open. A check that the soap hides during arrangement would be worth adding.